The Player actor no longer builds against the reworked collision and spawning APIs. The collision and playfield mask enums now use a new naming scheme, the flag-test helper has a different name, and the object pool's spawn call takes an extra argument. Other actors (characters, projectiles, breakable objects) are already being moved over, and Player still uses the old names. Player needs to compile against the current APIs. It should still collide with enemies and ladders, be hittable, and hurt enemies and breakables. Healing FX and transceiver supply crates should still spawn where they did.

Player is still written against the old vocabulary. Its vulnerability type is CollisionMask.Players. Its attack box is Enemies | RenderObject | Objects, and it adds RenderObject again while melee attacking on animator frames 3 through 6. The teleport check tests the rect against PlayfieldMask.SolidCollider. OnCollision detects ladders with IsSet(CollisionMask.Ladder). CreateBody sets CollisionType to Players, CollideWith to EnemyAttack | Ladder, and CollideWithTiles to SolidCollider. Once the masks are renamed, none of this resolves. The same happens to the two SpawnObject calls, which pass only a path, a position and at most one bool.

The sibling actors show the new mapping. Characters and projectiles use PLAYER and ENEMY. Breakables now register their body as ENEMY. Enemies aim their attack boxes at PLAYER | HOSTAGE. Projectiles use PROJECTILE, FALLTHRU, PHYSICALS and BULLETKILL. For Player, I map its own body type and vulnerability to PLAYER. Its tile mask for both the body and the teleport test becomes PlayfieldMask.PLAYER, so the two stay consistent with each other. The ladder test becomes Has(CollisionMask.LADDER). CollideWith becomes ENEMY | LADDER, because there is no longer a separate enemy-attack category.

The attack box is the part that needs the most thought. The old mask had three target groups. In the new scheme, breakables already register as ENEMY, so ENEMY covers both what used to be Enemies and what used to be Objects. RenderObject becomes HOSTAGE, which matches the enemy side's attack mask. The frame-gated Add now adds HOSTAGE to a mask that already contains it. That redundancy existed before too, since RenderObject was already in the base mask. I keep the gate's shape and do not try to reinterpret it here.

For the crate spawn, I pass the new fourth argument with the same value as the existing third one, and the heal FX call, which had no third argument, gets false for both. The heal FX spawn becomes false, false and the supply crate becomes true, true. I still need to read the pool manager's new signature to confirm that these values mean "unchanged behaviour" and not something else. The crate's 8-unit upward offset and the FX linking stay as they are.

The class also carries a TypeConverter pointing at GameObject2dConverter, plus XmlInclude attributes for Vector3, Rectangle, and lists of Vector2, Vector3, Rectangle and PropertyVector2. I am dropping these so Player builds alongside the rest of the migrated actors. Before doing so I need to check two things. First, whether Player's serialization or editor display still relies on them anywhere. Second, whether the base class already provides that metadata. If either is true, I have to restore them. Beyond that, any other partial files of Player probably also use the old mask names and need the same treatment.

Tests should check the following. A freshly created Player body has CollisionType PLAYER, collides with ENEMY and LADDER, and uses the PLAYER tile mask. GetAttackBoxType returns ENEMY | HOSTAGE both inside and outside frames 3–6. GetVulnerabilityType is PLAYER. Touching a ladder body still triggers the ladder path when no grenade is being thrown. Teleport validation rejects a rect overlapping player-solid tiles. A melee hit on a breakable still registers now that breakables are typed ENEMY. Healing spawns a linked HealFX at the offset position. Calling in a supply spawns the crate 8 units above the target.